An AntAttProperty built directly from existing branch properties cannot apply an edit. GetAllBranchValues reads DiversitySettingProperty, which that constructor never sets, so an edit to a branch fails. That constructor should work on its own and read the diversity setting from the receiver's reported status. A test should show that an edit to branch A takes effect.

AntAttProperty has two constructors. The one that takes a diversity setting property chains to the branch-based one and assigns DiversitySettingProperty only afterwards. The branch-based constructor leaves that property null. When GetAllBranchValues builds the full set of values, it decides where C and D come from by reading DiversitySettingProperty.Value. With the branch-only constructor that read fails on null, so an edit through EditAsync cannot go through. I considered making the branch constructor take the diversity property as well, but that would force callers to supply something they may not have. The receiver status already carries CommonStatus.DiversitySetting, so when the property is null I fall back to that value. The constructor comment needs updating to describe this fallback.

For the test I connect a receiver and take its AntAtt property's four branches. I fetch the non-public Command through reflection, build a new AntAttProperty from those branches, and initialize it. Then I edit branch A to any available value other than its current one. The test should pin down that the edit completes and that the original branch A eventually reports the new value, using WaitFor because the update arrives asynchronously.